When BufferEnum.valueOf gets a name that matches no constant, the Java valueOf throws. The local reference created for the name string then never gets released. The string should be released whether valueOf returns normally or throws, so repeated bad lookups don't pile up local references.

Right now BufferEnum.valueOf turns p0 into a Java string with JNIEnv.NewString and calls the static valueOf through CallStaticObjectMethod. GetObject with TransferLocalRef wraps the result, and only after that does the code call DeleteLocalRef on native_p0. The comment already says an unknown name makes valueOf throw and that the exception surfaces from this call. When that happens, control leaves before DeleteLocalRef runs and the string's local reference leaks. I'll wrap the call in try/finally, return the wrapped enum directly from the try, and put DeleteLocalRef in the finally. That keeps the release tied to native_p0 no matter how the call ends. The returned enum's reference still transfers to the wrapper as it does now. The same pattern probably exists in the other generated valueOf bindings and in the array-argument methods. Those need the same treatment, including the copy-back for arrays, which should also run when the call throws.

Catching the exception and deleting the reference in a handler would duplicate the cleanup and risk changing what gets propagated. The finally approach frees the reference and lets the same exception through unchanged. A test should pass an unknown name and assert that it still throws. It should also check that repeated failing calls don't exhaust the local reference table. A valid name should still return the right constant.